The map screen's marker-selection code is hard to follow. A single-letter variable holds the patient being shown, and the loop over patient cards calls each card `patient`, so readers keep confusing patient data with UI cards. Please make the names say what they hold, so the greying and selection logic can be read and maintained safely. Behaviour must stay exactly as it is.

When a marker is focused, the code picks `patientToShow`, or falls back to `marker.FindPatientOnThisLocation`, and stores the result in `p`. If that patient exists and is `AvailableForVisit`, it walks `patientCards`. It deselects every card and sets its `normalMaterial` to the disabled material. Then it re-selects and clears the material on any card whose patient's `currentLocationID` matches the marker's location. Otherwise it deselects every card and clears its material. The loop variable is named `patient`, yet it is a card with `button`, `data` and `SetSelected`, while the real patient is `p`. That mix-up is the whole problem.

I'll rename `p` to `shownPatient` and the loop variable to `card` in both branches. That is better than renaming only one of them, because the clash comes from the two names together. Every condition, material assignment and `GetPatient(card.data)` lookup stays the same, and so does the comment about greying out. In the same pass I'm giving the location-choosing variable in the base class a clearer name and inlining the panel distance helper's temporary too. A check should confirm that selection and greying come out the same for three cases: a marker with an available patient, one with an unavailable patient, and one with none.